When "Finans Planı" is opened from the main menu, the entry form comes up without being set up as a new plan. Fields such as the plan date start blank, and users must fill them in by hand. Opening it from the menu should start a fresh plan, with today's date already filled in.

Today the menu entry's factory just constructs frm_odeme_giris and returns it. Nothing puts the form into new-plan mode, so defaults like the plan date are never set unless the user enters them. The form already has a yeni_plan method, which probably resets the fields and fills in defaults such as txttar = today. I would rather call that from the factory than copy its default logic into the menu or into the form's constructor, since other callers may open the form to edit an existing plan and must not have their values reset. So the lambda becomes multi-line: it builds the form, calls yeni_plan, and returns it.

The tests need to change as well. The helper that fills the form should stop setting txttar itself, so the default comes from the form. The test should check that FINPLNTAR is saved as Date.Today. I still need to check that the test builds the form the same way the menu does, calling yeni_plan, so that this check covers the new path.